The dashboard grids on the main dashboard screen show raw database field names such as Ten_phong_ban, Tong_so and So_luong_nu as column headers instead of readable Vietnamese labels. This affects all three grids. They should read "Phòng ban / Số cán bộ" for the department count, "Phòng ban / Tổng số / Nữ / Đảng viên" for the breakdown, and "Độ tuổi / Số lượng" for the age table. Users should not see internal identifiers.

BangDieuKhien1_1 tries to label its columns by setting DataColumn.Caption on the table before binding it to grdViewDanhSach. Auto-generated DataGridView columns take their header from the column name, not the Caption, so the caption is probably ignored and the raw names appear. BangDieuKhien1_2 and BangDieuKhien1_3 never label their columns at all. The fix is to set HeaderText on the grid columns right after grdViewDanhSach.DataSource is assigned, when the columns exist. I will drop the ineffective Caption lines in 1_1 rather than keep two labelling mechanisms. For 1_2 the labels are "Phòng ban", "Tổng số", "Nữ" and "Đảng viên". For 1_3, which builds its own tk table, they are "Độ tuổi" and "Số lượng". ID_phong_ban stays hidden through ColumnMapping = Hidden, so it should not turn up as a visible column.

One edge case matters. Each load runs inside a Try/Catch that swallows exceptions. If a column name is misspelled or a column is missing, labelling stops silently and nobody notices. So the test needs to pin the exact result. In the existing dashboard test, after the form loads, I will collect the visible columns' HeaderText for each of the three grids in order. I will then assert they equal the expected comma-joined lists. This also checks that no hidden or extra column leaks into view.